Two start-up display problems need fixing and covering by tests. On a screen that reports no DPI (0), the UI root is still scaled by a zero density instead of being left at its plain 1080-pixel height. In the scanner, when the 3D view is wider than the camera image, the preview should keep the camera image's aspect ratio, so its pixels stay square rather than stretched. Both matter because the interface or the live preview looks distorted on such screens.

For the DPI case, the density code on Mac, Windows and Web sets densityDPI to Screen.dpi over baseDPI and never range-checks it. A screen reporting 0 therefore gives a density of 0, and the UI root's manualHeight probably ends up undefined or nonsensical. The fix is to treat a non-positive density as 1 after every branch, not only in the Android fallback, so one check covers all platforms. In TheUIRootsHeightFollowsTheScreensDpi I add a second session with UNITY_DPI set to "0" and expect manualHeight to be 1080. I run it inside the existing try, so the finally still clears the variable. The existing 192 dpi case, which gives 900, must keep passing.

For the scanner preview, I make the view wider than it is tall. I set 3DView, TopToolBar and MessageBar to 3200 wide and 3DView to 1800 high, and move the toolbar and message bar to y 850 and -850 so the layout stays consistent. Then I call ForceScanImageRectUpdate on the ScanRenderer2 of ScannerBackgroundFrame and wait two frames so the layout settles. The assertion is that the frame's localScale x over y lies between 0.99 and 1.01. I take the absolute value because the image may be mirrored, which would make one scale component negative. The scale computation in ScanRenderer2 itself still needs a look to confirm it fits the image's aspect rather than the view's.